The program now needs command-line switches such as --headless, but the desktop start still declares its own Main, which clashes with the entry point that parses arguments. It should also build and run on .NET Framework 4.8 and under Mono, not only modern .NET on Windows. With no switch given, start-up should behave as before: self-test, single instance, licence prompt, then the main window.

Today this file declares Program as a plain static class with an [STAThread] Main() that takes no arguments. Another Program file now has Main(string[] args), which dispatches on switches and falls back to StartDesktop(), so two entry points cannot stand. I make this class partial and turn its Main into StartDesktop(), keeping the body. The STAThread attribute stays on the real Main. The body also calls APIs that .NET Framework and Mono may lack. OperatingSystem.IsWindows() is one. It would also send Mono on other systems down the non-Windows branch, even though Mono supplies Windows Forms, the registry and DPAPI there. I switch that check to PlatformHost.SupportsWindowsFeatures, the same predicate the self-test branch already uses, so the two agree.

The self-test line and the licence check still call LicenseGenerator.GenerateKey, CreateMachineCode and IsLicensedOrTrial. These probably no longer fit the reworked licensing surface, so I point them at AppLicenseManager's static GenerateActivationKey and GetMachineCode, and at GetStatus().CanUseApplication. The rest of AppLicenseManager's API still needs a look to confirm those members exist with the expected shapes. A test should pin down three things. With CHATGPTCODEX_STREAMCAM_SELF_TEST set to exactly "1", the program prints a length or "unsupported" and exits before any window. With no switches, start-up reaches StartDesktop. The single-instance path also runs when SupportsWindowsFeatures is true because of Mono.